In the treatment-image import code, two locals have names that say nothing about what they hold. One is the XML serializer for the treatment images. The other is the tilt matrix taken from the jaw. This makes the import path harder to read and review. They should get descriptive names, as part of a wider naming cleanup across the processor controls. Import behaviour must not change.

Right now the treatment-images import resolves the full path and creates an XmlSerializer named s1 for ProjectFileXML.TreatmentImages. It deserializes the file stream with it. Then it applies a pattern match on jaw.TiltProjectMatrix that requires isNaN_Or_Infinity false and isIdentity false, binding the result to a variable named woot. Neither name describes its value. The surrounding comment already explains that the tilt matrix is used only when it is finite and not identity, but the binding name hides that it is the tilt matrix. I'm renaming the two locals to treatmentImagesSerializer and tiltProjectMatrix. This follows the same cleanup in sibling files, for example num becoming existingClipCount and flag becoming isRestorativesPlacementProcessor.

This is a pure rename, so every use has to be updated together. That means the Deserialize call and the assignment to worldTransformationMatrixCurrent. I keep the property-pattern form as is rather than rewriting the condition, so null, NaN or infinite, and identity matrices still leave worldTransformationMatrixCurrent as Matrix4.Identity. I should check that no other local in the method already uses either new name. A test, if any, only needs to confirm that importing a treatment-images file gives the same result with and without a tilt matrix on the jaw.